The settlement report test leaves its data behind. It inserts a cash bill payment of 731.25 with POSBillId -505 and a settled POSStlm row for a past day, and both stay in the database after the test ends, whether it passes or fails. Other tests that check settlements then count that old day's bill and settlement, and they break depending on run order. The test should remove its own rows every time.

Today the test inserts a POSBillMOP row with POSBillId -505, taking the lowest base-currency cash MOPId from v_MOP, and a POSStlm row with status 'S' for the chosen day. It then shows SettlementReportView, sets the C1DateEdit value, writes the binding and presses "&OK". Last, it asserts that "731.25" appears in ReportOutput(). Nothing deletes those two rows. Other tests whose settlement checks scan bills or settlements would probably pick up this extra day, so the result depends on which test ran first.

My plan is to wrap the view interaction and the assertion in try/finally and delete the rows in the finally block. That way a failed assertion or an exception from the view still cleans up. I delete the bill by its fixed POSBillId -505 and the settlement by StlmFor = the same day, passing @Day in the same yyyy-MM-dd format the inserts use. Both statements go in one TestData.Execute call. The inserts stay outside the try, because an insert that fails has nothing to clean up. Deleting every settlement for that date is fine as long as no other test writes a settlement for the same day, which I should check. To confirm the fix, I'll run this test and then a settlement-checking test after it, and check that the second one no longer sees -505 or the extra settlement.